When the stamp command places copies at curved openings in a linked element, a hole that is only partly rounded needs defined behaviour. An example is an L-shaped cut with one rounded corner. Such a hole should not count as a curved opening, and it should not keep a real round hole on the same face from getting its copy. Right now nothing pins this case down. A plate with both kinds of hole should get exactly one copy, centred on the round hole, and the message should report one placement at individual curved openings.

The command already has tests where the user picks an element inside a link and gets copies at its curved openings, or a "Nothing placed" message when there are none. What no test covers is a face whose inner loops mix arcs and lines. A loop that contains an arc but is not a circle is the risky case. A detector that looks for any arc segment would probably treat it as an opening and compute some centre from it, perhaps the arc's centre. Whether the current code does that, or already rejects such loops, still needs a look. Either way I want the behaviour fixed by a test.

I choose an L-shaped hole on purpose, not a simple rounded rectangle. Its inner corner at (12.4, 0.4) turns opposite to the other corners. A check based only on arc presence or on consistent turning direction would then see the loop differently from one that needs every segment to be part of one circle. The rounded corner is a quarter arc of radius 0.1 centred at (12.3, 0.3), so a careless detector would place a copy there. Next to it sits a true round hole at (13, 1.5), radius 0.25, made of two half arcs. This checks that a circle split into two arcs still counts as one opening.

I build the plate as element 305 with a top face (normal up, z 0) and a bottom face (normal down, z -0.1). Both faces carry the same three loops, so the test also shows that the two faces yield a single copy, not two. I add it to the existing model fixture just before element 304, preselect 61, and answer the pick with "e:50/305", the same link-reference form the other tests use.

The assertions pin down two things. The first shown message must contain "1 placed at individual curved openings". The copies must be exactly one entry, "33 11.5 0 in 1". That position is the round hole's centre moved by the link's placement. I should confirm the offset against the fixture's link transform rather than assume it. If the test fails, the fix belongs in how loops are classified as circular openings, not in the test.